The folder validation in the HotFolder settings compares paths case-sensitively. On Windows, "D:\In" and "D:\in" are the same folder, yet the check that a path differs from the hot folder treats them as different. So does the check that a path is not inside an existing hot folder. Users can configure overlapping or identical folders without any warning. The checks should ignore casing, as Windows does.

Two checks in this validator compare paths. The existing-hot-folder check first skips stored entries that fail GetPathError. It then tests whether the full path of the new hot folder starts with the full path of an existing one, and that prefix test is case-sensitive. The same-as-hot-folder check expands both paths with GetFullPath, trims trailing backslashes and compares them with plain Equals, which is also case-sensitive, as its comment says. GetFullPath does not normalise casing, so "D:\In\" and "D:\in" pass as distinct folders. The fix is to pass StringComparison.OrdinalIgnoreCase to both StartsWith and Equals. I want ordinal rather than culture-aware comparison because file system paths should not depend on the user's locale. I also need to add the System using and correct the comment that describes the comparison as case-sensitive. The appended backslash still limits the prefix test to whole folder names.

The config validator makes the same kind of comparisons in HasInvalidParent, HasFolderAlreadyWatchedError and HasSameFolderError, so those change together for consistency. That is also the place to skip GetFullPath for paths that are already known to be invalid. Tests should cover paths that differ only in case. They should flag both the equal-folder case and the nested-folder case, and they should show that a sibling folder sharing a name prefix is still not treated as nested.